The reader test does not reflect how the sheet reader really behaves, and it cannot always run. When it shares a process with the OpenCV-based tests, Windows Forms on Mono pulls in GTK 2 while OpenCV has already loaded GTK 3, so the run breaks. The test also expects "?" for an unmarked question, but the confirmer's no-mark check looks for an empty value, with "*" for a double mark. The test should run alongside the other tests, and it should assert the values the confirmer's checks actually depend on. The synthetic barcode drawing should also be easier to follow.

The test draws a synthetic answer sheet with System.Drawing, runs it through the reader, and checks the recorded cell values. It asserts "2" for Q1, "?" for the blank Q2, "*" for the double-marked Q3 and "A12" for the barcode Q4. The "?" is wrong for a blank. The confirmer's no-mark check expects an empty cell, and its multi-mark check expects "*". So Q2 should assert "", and I will add a short comment so nobody changes it back to "?".

The process problem is about the environment, not the reader. Mono's Windows Forms reads the desktop colours through GTK 2 unless the session is KDE, and OpenCV, loaded by other tests, brings in GTK 3. The two cannot live in the same process. I could split the test into its own run or avoid Forms altogether, but the reader needs a form instance. The smallest fix is to set DESKTOP_SESSION to "KDE" in a static constructor on ReaderTests, so it is set before any Forms type initialises. One edge case remains: if some other test touches Forms first in the same process, the variable comes too late. I would probably need to check how the test runner orders classes.

The barcode loop calls Px(12, 32, 0, 10) twice per bar, and it takes the height from a different call, Px(0, 0, 0, 10). I will compute the rectangle once as bar and use its X, Y and Height. This assumes Px's height depends only on the size arguments, which is probably true but worth confirming. I will also add a comment saying the bars are two pixels per module from ZXing's CODE39 pattern. The test should pin down the blank-as-empty value, "*" for the double mark, the barcode text, and the success count for T1.